Some of our game tests set up state and read values by sending text commands to the player, such as "call Main.DataManager.ExecuteTransaction InstantEvolve True False" or "call SelectedStructureContext.Model.GetUpgradedAttribute Acceleration", and then compare the printed result as a string. That is fragile. Method names and argument types are not checked when the tests compile, arguments get parsed from text, and numbers are compared as strings. Test setup and checks that only concern the game's internals should call the game's context, model and data manager directly, with typed arguments and typed results. Actions that stand for a player's input should still go through the player.

In the upgrade tests, the starting Acceleration is read as the string "8" and later "16" from a player call to GetUpgradedAttribute. InstantEvolve is spent by passing "True False" as text to ExecuteTransaction, once in one test and twice in a row in another. Those calls exist only to prepare or observe state. The player has to parse the argument strings and format the return value, so a renamed method or a changed parameter type only shows up when the test runs, as a lookup or parse failure. Typed calls would catch that at compile time.

The session helper is getting typed accessors for the start component, the game context and its model. With them I can write s.Game.SelectedStructureContext.Model.GetUpgradedAttribute("Acceleration") and compare it against 8 and 16 as numbers. The InstantEvolve spends become s.Main.DataManager.ExecuteTransaction("InstantEvolve", true, false), and the double spend becomes two separate statements. I keep OnUpgrade, OnIapUpgrade, OnClickIAP, OnSelectMax and the ticks as player commands, because they stand for what the player does and should keep going through the same path. I also keep the "tick 0.1" runs that follow the direct calls, since the HUD still needs a frame to see the change. Moving everything to direct calls would stop those tests from exercising the player's input path.

Other test files get the same treatment. Their item and resource helpers now read the data manager and save data directly. Where a floating-point value was once compared as "1.1", it needs a precision argument. GetUpgradedAttribute's return type probably compares cleanly against an integer literal, but that still needs a look. The tests should keep pinning the same facts: level and stats rising after paid upgrades, refusal without money, and the premium balance after two InstantEvolve spends leaving the tier price out of reach.